The XML doc comment that describes doing the import in the background is attached to `CatchImportError`, a wrapper that only takes a delegate and an error holder. Its parameter tags (strProvider, cfg, addon, action, prog, err) match `DoImportInternal`, not the wrapper. This misleads readers and IntelliSense, and probably triggers doc-comment warnings. The documentation should sit on the method it actually describes.

Right now the summary "Does the activity in the background to import the file", with param tags for strProvider, cfg, addon, action, prog and err, sits directly above `CatchImportError(Func<Task<bool>> import, OutValueHolder err)`. That method only has `import` and `err`, so most of the tags refer to nothing. `DoImportInternal` is declared a little further down and is the method those tags were written for. Its signature is strProvider, cfg, addon, action, prog, err, and it returns a `Task<bool>`, which matches the returns tag. The comment most likely ended up above the wrapper when `CatchImportError` was inserted before `DoImportInternal`.

The simplest fix is to move the block unchanged so it sits immediately above `DoImportInternal`, and leave `CatchImportError` undocumented. I could write a new comment for the wrapper, but the goal here is only to put the existing documentation in the right place. I won't rewrite text that is already accurate for its real target. No code behaviour changes, so there is nothing to test at runtime. A build with XML documentation warnings enabled should no longer report unmatched param tags on `CatchImportError`.